Today anyone who opens a page with the web part can add query-string switches to the address. "aeflush" or "emails=1" forces the birthday mails out, and "aetrace" dumps trace output into the page. Because of this, an ordinary visitor can trigger extra mail sends and read internal trace details. These switches are meant only for site administrators, so they should take effect only for a user who administers the web, and be ignored for everyone else.

The web part reads the switches straight from the query string with no check on who is asking. When "aeflush" is present or "emails" equals "1", the mail check sets sendEmails to true. "aetrace" is read the same way in CreateChildControls and again in OnLoad: it is parsed into aetrace and turns trace on. The simplest fix is to add SPContext.Current.Web.UserIsWebAdmin to each of these four conditions, so an anonymous or ordinary user falls back to the normal once-a-day logic and to a page without trace. I do not want to strip the switches out, since admins rely on them. I check the admin flag right next to the query-string test rather than earlier, which keeps the edit-mode suppression and the rest of the flow as it is. Because both checks guard it, int.Parse of "aetrace" now only runs for admins.

To test this, requests need a signed-in identity. The example host should return the LOGON_USER environment variable as the server variable of that name, and the test Site should pass a LogonUser through, with example\carl as an admin. The tests should pin down three things. An anonymous "aetrace" request shows no OnLoad trace. Carl's "aeflush" and "emails=1" requests force sends. The same forcing requests from example\anna add no forced mails.